The profile window's code behind the mouse configuration screen is hard to follow because many names say nothing or say the wrong thing. The handler that pushes macro chunks to the device on each device event has a meaningless name. The macro counter is a bare single letter next to loops using similar letters. The helper that appends a profile name to the list file is named as if it deletes one. A save dialog is named as an open dialog. Names should describe what each thing does. Behaviour, packets sent and file contents must stay exactly the same.

Today the apply flow works like this. btnok_MouseClick resets issend, i, offset and rec_addr, then starts MacroPowercheck. After that Domw runs on every down_event of the HID object. Domw reads myxmlApp.list[i], builds a packet of at most 59 data bytes starting at offset, and sends it only when addr matches rec_addr. A zero-length packet ends the macro and increments i. MacroPowercheck either announces the next macro by ID and length or, once i reaches the list count, resets i to 0, sends the mapping and sensitivity, and clears issend. None of that is wrong. The trouble is that a reader cannot tell any of it from the names. Domw, srrr, huanban_file, VARIABLE, sssss and thSleepSeconds carry no meaning. DeleProfile actively misleads, because it opens FileList.ini with FileMode.Append and writes a name. UpdateList deletes the file and then calls it once per name, so "Dele" reads as a second deletion. mOpenFileDialog is a SaveFileDialog.

The field i is the worst case. It is the index into myxmlApp.list and it survives across device events. Inside Domw, though, it sits next to locals i2 and i21 and the loop counter mylength. MacroPowercheck uses both `i` and `this.i` for the same field. I will rename it to macroIndex everywhere it appears: the reset in btnok_MouseClick, every list access in Domw, the increment and its debug line, the bound check and ID reads in MacroPowercheck, and the reset in the final branch. Missing one access would not compile, so the compiler catches any I skip. The XML doc comment on the field already says what it is, so the new name simply matches it.

For the event handler I choose MacroDownload, because it describes the job of sending macro data chunk by chunk. NewConfig_Load removes and then re-adds the handler so that a reload never leaves it attached twice. Both the -= and the += have to name the same method, or the reload could stack subscriptions. Several comments mention Domw by name: the issend field doc, the load comment, the btnok_MouseClick summary and reset comment, and the line where issend is cleared. I will update all of them so the prose does not point at a method that no longer exists.

Domw, DeleProfile and srrr are all public. Other code in the project may call them or wire them up, for example a designer file or another form that reuses the debug dump. I still need to search the whole solution and rename those call sites too. For srrr I pick DebugPacket and rename its parameter to title. The loop and output format stay byte for byte the same: each byte in decimal followed by a space, after the title and a colon. The local names in the FileList.ini reader, the duplicate-name check in the config naming loop, and the export method's dialog and thread are private to their methods. Renaming them touches nothing else.

I am deliberately not changing any logic, even where it looks odd. Examples are the `i2 < 30` copy into data, the unused addr assignment pattern, and the StreamReader that throws when the file is missing. Mixing fixes into a rename makes the rename hard to review and would risk changing what reaches the device.

A test should pin down behaviour only. Applying a profile should produce the same packet sequence as before, with the same chunk lengths and a closing zero-length packet per macro. UpdateList should rewrite FileList.ini with the names in list order in UTF-16. The debug output text should be unchanged. Reloading the form twice should still leave exactly one down_event subscription.